Pushing invoices or sales receipts to QuickBooks Online fails in several ways. When the access token has expired, the call comes back empty even though the token gets refreshed. Users then have to run the same operation again. On machines with a comma as the decimal separator, amounts and quantities reach QBO in a form it does not accept. Lines in a multi-line document also do not get distinct ids. The wanted outcome has three parts. An expired token should be handled without the user noticing. Numbers should be sent in the same format on every locale. Each line should carry its own sequential id.

The request path in QboApiCall calls GetResponse and then checks for HttpStatusCode.Unauthorized. HttpWebRequest.GetResponse throws a WebException for a 401 instead of returning a response, so that branch is probably never reached. The exception escapes instead. Even when the branch does run, it refreshes the token and then, if the tokens and realm are present, refreshes a second time. It never re-sends the request, so strResp stays null and the caller sees a failure. The matching method in the eZImport code has the same shape. Its own comment says the call still reports failure after the refresh.

My plan is to wrap GetResponse in a try and catch the WebException. From it I take the response as an HttpWebResponse. If there is no response, or the status is anything other than Unauthorized, I rethrow, so other errors behave as before. For a 401, the existing refresh runs once. Then, in place of the second refresh, the method calls itself with the same callString and returns that result. To stop endless recursion when the new token is also rejected, I add a retryOn401 parameter that defaults to true. The nested call passes false. In that case the nested call still clears and refreshes the token once, but it goes no deeper and returns with its result still null. I considered looping inside the method instead. I prefer recursion because the existing request setup is reused without duplicating it. The default value also means existing callers do not need to change. The eZImport version gets the same treatment, and its comment gets updated to match.

The line-building loop sets up i = 1 alongside iter but only ever advances iter. Because i is probably what goes into the line id, every line likely ends up with the same id. Advancing i together with iter gives each line 1, 2, 3 and so on. I should confirm in the loop body that i really is what gets passed as the id.

In the line XML builder, amount.ToString() and quantity.ToString() use the current culture. On a German or French system, 12.5 becomes "12,5", which QBO would not parse as a decimal. Formatting both with CultureInfo.InvariantCulture fixes this, and it needs a using for System.Globalization. The id is an integer, and the names and class refs are strings, so those do not need the same treatment.

Tests should cover five things. First, a 401 followed by a 200 returns the second body and refreshes the token. Second, two consecutive 401s return null after a single retry. Third, a 500 or a connection failure still throws. Fourth, under de-DE the Amount and Qty elements contain a dot as the decimal separator. Fifth, a three-line document produces ids 1, 2 and 3.